RequestedValuationTypeCd, Dwell and Location on this request class carry no element metadata. The serializer therefore probably leaves them out or misplaces them in the XML it writes and reads. These elements need to round-trip in the right sequence, and Dwell and Location need to be treated as mandatory.

The class declares RequestedValuationTypeCd as an XmlObjectCollection<RequestedValuationTypeCd> and Dwell and Location as plain class-typed properties. None of the three carries an ElementInfo attribute. The comment on Dwell says Dwell and Location are mandatory like TransactionRequestDt and reject null the same way. Without attributes, the sequence-driven serialization that this XmlObjectBase hierarchy probably relies on has no way to discover these members. That means they probably never get written or parsed.

The fix is to tag each property the way its sibling properties are likely tagged. The collection gets ElementInfoSeqClsCol with its element name and XmlElementType.Element. Dwell and Location get ElementInfoSeqClsMnd with their own typeof and false as the last argument. I still need to check what that flag means in the attribute definition. I'm not changing any setters. A test should serialize and deserialize a populated request and confirm all three elements appear in declaration order. It should also confirm that a request with Dwell or Location missing is handled the way other mandatory elements are.